When a return cannot write its receipt, for example because the shop database is unreachable, the till still goes on as if it worked and clears the sale. It should tell the cashier the operation failed and keep the products in the grid so the return can be retried.

Today btnIade_Click asks for confirmation and then inserts the type 7 receipt. Only if that insert succeeds does it write one detail per product row. The payment of kalanTutar is created afterwards whatever the receipt insert returned, and then the sale state is cleared. So a failed insert still leads to a payment attempt, loses the grid contents, and probably reports success, while the return itself was never recorded.

I'll add an else branch to the existing success check rather than wrapping the whole handler in a try/catch. That branch shows "İşlem Başarısız" through Msj.UyariGoster, refocuses, and returns before the payment or the clearing, and I'll update the summary comment to match. For the test, a helper in TestBase can point Global.InitialCatalog at an unknown name and restore it in a finally block. The test answers Yes to the confirmation and asserts that the failure message appeared and that the grid still has its one row.